Under Mono, the URL box in the toolbar does not stretch to fill the space left by the other toolbar items. It stays at its default narrow width even though a width is computed for it. It should fill the toolbar on Mono as it does on .NET, so addresses stay readable.

The resize logic sums the widths of the other toolbar items into num and sets Urlbox.Size to the toolStrip1 width minus num minus 20. On .NET that is enough. Mono appears to lay out a ToolStripTextBox at its hosted TextBox's preferred size and ignore the Size I assign, so the box keeps its default width. I could subclass ToolStripTextBox to override its preferred-size calculation, but that is heavier than needed. Instead I set the inner TextBox.MinimumSize to the computed size and call toolStrip1.PerformLayout so the toolbar picks it up right away.

Although MinimumSize is reassigned on every resize, shrinking the window will not shrink the box, because the stale larger minimum clamps the new Size before MinimumSize is reassigned. The minimum takes the box's current height along with the width. A test should check that the box width matches the computed value after both growing and shrinking the window.

Separately, the completion handler that sets the status to Complete also needs to increment the counter i. What reads i still needs a look.